In the options form's format list, right-clicking an item opens the context menu without selecting that item, so the menu acts on whatever was selected before. Dragging an item out as a file also does not start reliably. Both should act on the item under the pointer.

The MouseMove handler for lboxSelectFormat shows the hovered item's full name as a tooltip. It also starts a file drag once the pointer has moved far enough from where the button was pressed, measured against mouseDownPoint. Nothing in this part of the form sets that point on a press, and a right-click leaves SelectedIndex where it was. That is why the context menu works on the wrong item. The drag probably never starts, or starts from a stale point. The wizard form needs the same fix, so I am giving both forms the same MouseDown logic. Here I wire it with Handles, because the list box is declared WithEvents.

The handler uses IndexFromPoint. When that returns a negative value (the press is below the last item), the selection stays as it is. Any button over an item selects it, so the right-click menu then applies to that item. mouseDownPoint is set only for a left press over an item; otherwise it is Point.Empty. I still need to check that MouseMove treats Point.Empty as "no drag". One side effect: a left press exactly at pixel (0,0) on an item looks like Point.Empty. Tests should cover three cases. A right-click on an item selects it before the menu opens. A left press and move on an item starts the drag. A press on empty space neither changes the selection nor starts a drag.